Converting an image to bytes fails when the image's original format has no GDI+ encoder, for example some icon or metafile images. Saving such a picture throws instead of storing it. The conversion should succeed for any loadable image and still read back through m_mthConvertByte2Image.

Right now m_mthConvertImage2Byte saves the image into a MemoryStream using imgData.RawFormat. That keeps the original encoding, which is good for round-tripping through m_mthConvertByte2Image. But Image.Save needs an encoder for that format. GDI+ can decode more formats than it can encode, icons and metafiles probably among them, so Save throws for those images. A bitmap built in memory may also report a RawFormat that has no encoder.

I'll keep RawFormat whenever ImageCodecInfo.GetImageEncoders() lists an encoder whose FormatID matches RawFormat.Guid, and fall back to PNG otherwise. Forcing PNG everywhere would also work, but it would re-encode JPEGs and grow the stored data. PNG is lossless and decodes fine through Image.FromStream-style loading. This needs a new System.Drawing.Imaging import and nothing more. A test should save a JPEG and check the output is still JPEG. It should also save an icon or metafile image and check that PNG bytes come back and reload.